The helper that turns text into a QR code, as camera pixels, lives privately inside one test class. A new test class for the product page's jobs feeds scanned QR codes to the camera and needs the same helper. The helper should be available to every app view test rather than copied into each class.

Today RenderQr is a private static method in another test class. It uses ZXing's BarcodeWriterPixelData with Margin 2 to draw the code. It then turns the BGRA, top-down pixel buffer into Color32 rows ordered bottom-up, the way Texture2D.GetPixels32 returns them. The new product page tests derive from the shared fixture and hand such a frame to the camera's HandInFrame. I could copy the method into the new class, but that would leave two copies of the channel swap and row flip to keep in step. I'll move it as-is into the fixture as a protected static method, with the ZXing using directives.

The other class then drops its private copy and its ZXing usings. Its callers should resolve to the inherited method, probably without other edits, though I'll check it derives from the same fixture. The body stays identical, so existing scan tests should keep decoding. The new scan test, which expects the unknown-code popup, then exercises the shared helper from a second class.